The shared text helper class gives most of its methods single-letter names, a, b and c, and overloads the same letter for unrelated jobs. In the procedure statement code, a call such as TextUtilities.a(Name) gives no hint that it strips identifier quoting, and TextUtilities.c(holdName) gives none that it trims to null. On top of that, one operation hides behind several alias wrappers, for example GetNodeText, GetValue and GetStayResident. Each helper should have one descriptive name, and every caller and comment should use it. Behaviour must not change, so the code can be read and reviewed safely.

Today the statement class calls TextUtilities.c(string) to trim a name to null. It does this both in the Name setter and in GetIdentifier. It calls TextUtilities.b to normalise SQLNAME on load. It calls TextUtilities.a(string) to turn a name back into its raw catalog form, both when writing SQLNAME and when building the AT_..._END variable in AdjustRetNone. It also calls TextUtilities.a(rawStatement, Name) to get a SortedList of parameter names for GetBoundParameters. In the helper class, a is also the name of the XmlNode child-text reader and of the qualified-name regex builder, and c is also the number-text reader. The result is that the same letter means four different things depending on argument types.

The cause is naming, not logic. The class already has wordy aliases, GetNodeText and Unescape among them, that simply forward to a. One option would be to point callers at those aliases and leave the letters in place. That would still leave two names for one operation, and some alias names, such as GetStayResident, describe nothing about what the method does. I would rather give each method exactly one descriptive name and drop the forwarding wrappers. That means GetNodeText, GetNumberText, TrimToNull, Unescape and QualifiedNamePattern, with NormalizeName for b and GetParameterNames for the SQL parameter scanner. Pulling the overloads apart also removes a quiet hazard. Today a call like a(null, "X") cannot be resolved between the XmlNode and string overloads, and a wrong argument type silently picks a different operation.

Deleting the aliases breaks every caller that uses them or the letters, so all users across the project need updating. That includes the parameter definition and the procedure/function catalog readers, plus any others still to check. Comments that mention TextUtilities.a or TextUtilities.c also need the new names; GetBoundParameters has one, and the SourceColumn setter has another. Nothing inside the method bodies changes. AdjustRetNone keeps its unescape, prefix, normalise and unescape sequence.

Since this is a rename, a test should pin down that behaviour is unchanged. TrimToNull should return null for null or blank input and the trimmed text otherwise. Unescape should drop the quotes and undouble doubled ones. A statement read from XML and written back should give the same SQLNAME. GetBoundParameters should return the same parameter list when the query reports errors.